The pause object that freezes the game is not covered by any test. Showing it should stop game time and bring up the pause canvas. Hiding it should restart time and hide the canvas. Without a check, a regression could leave players stuck frozen or paused.

Baidu.VR.PauseOnEnable probably sets Time.timeScale to zero in OnEnable and shows the PauseCanvas_ object, then undoes both in OnDisable. I still need to check what it really does. The canvas has a text field, and the pause code may write to it. So the test should give the canvas a real Text component on an object with a RectTransform, because a null field could throw. I call EngineLoop.Reset first. Other tests change global time state and active objects, and this test must not depend on what ran before it.

The test creates the canvas before the pause object, so the pause object can find it when it enables. I need to confirm how it looks the canvas up, whether by a singleton or by a search. Right after AddComponent, the test checks that timeScale is 0 and the canvas is active. It then deactivates the pause object and checks that timeScale is back to 1 and the canvas is inactive. Both directions matter, because a lingering zero time scale is the failure players would notice.